In the accounting home view model, an exception thrown while loading account data or subscription access escapes the loading methods, even though they report success with a boolean. A failure should come back as false, with the loading indicator still cleared, so the screen can handle it instead of crashing.

Two methods in the accounting view model use try/finally. One sets PayablesVisible from account.AccountRole. The other awaits ValroNixRepository.Current.GetSubscriptionAccess for Payables and AccountingHome_ReportLink. Each returns true on success, and the finally block resets IsLoading. Nothing catches exceptions, so a failed repository call or a null account throws out of the method. The bool return then means nothing on the failure path, and the caller probably does not expect an exception.

I'll add a catch (Exception) that returns false in both methods, between the try body and the existing finally, so IsLoading = false still runs either way. I'm not logging or rethrowing, because the method contract already signals failure through the return value. I'm catching broadly on purpose: the failure could come from the network, the repository, or a null dereference. Callers that check the result should still be reviewed. A test should make the repository throw and assert that the method returns false and that IsLoading ends up false.